Several static fields on Module1 have short names that say nothing: mx, mv, mw, mu, nb, nc and tr. They hold the calendar and wizard running flags, the lazily fetched registered "get help id" message numbers for the calendar and 1099 windows, the Quick Setup and Set Up Tasks/Start Work window handles, and the To Do view-model events wrapper. Anyone reading the window procedures or release code has to chase the declarations to learn what each one means. These fields should carry descriptive names, like their neighbours in the same declaration. Behaviour must not change, and the tests must keep compiling and passing.

Today SetCalendarRunning and IsCalendarRunning write and read a bool named mx. The calendar message hook checks mw against zero, fills it once from GetCalendarWindowsHapIdMessage, then compares it with msg. QuickSetupWindowHandle returns nb, and SetUpTasksStartWorkWindowHandle returns nc. ToDoReleaseEvents works on tr, a ToDoViewModelEventsWrapper pointer: it disposes the current handler, deletes the wrapper and sets the field to null. The wizard code has the same pattern with mv and mu. Nothing is wrong with any of this logic. The only problem is that the names are opaque, while the fields declared next to them, such as mDocWindowsHapIdMessage, mLeadWindowsHapIdMessage and m_AttachDocsWPFWindowHandle, already describe what they hold.

I'll do a straight rename and copy the nearby conventions. The bools become mIsCalendarRunning and mIsWizardRunning. The message ids become mCalendarWindowsHapIdMessage and m1099WindowsHapIdMessage, matching mDocWindowsHapIdMessage. The handles become m_QuickSetupWindowHandle and m_SetUpTasksStartWorkWindowHandle, matching the other HWND fields. tr becomes mToDoEventsWrapper. I considered wrapping the fields in properties or changing their visibility, but that would widen the change for no gain, and the tests assign Module1.tr directly. So the fields stay internal static and keep their types and their place in the shared declarations.

Every reference has to move with its field. That means the declarations, the calendar and wizard hooks, the handle getters, ToDoReleaseEvents, and the test that builds the events wrapper with New, ToDoEventsRootInit and BCreateEventsHandler. Other files probably assign nb, nc and the running flags when windows are created or destroyed, for example WizardWindowHook clearing the wizard flag. I still need to search the whole project for every bare use of these short names. Because the names are so short, that search needs whole-word matching so it doesn't hit unrelated identifiers, and so I don't miss real uses.

No edge cases change. The zero sentinel still triggers the lazy lookup, and by the wizard comment the lookup is retried while it yields 0. The null check in ToDoReleaseEvents still makes a second call a no-op. The existing test calls ToDoReleaseEvents twice after setting up the wrapper through the renamed field, so it already pins down that release is idempotent. If it compiles and passes, the rename is complete for that path. A successful build across the project is the main proof that no reference was missed.